This is a cleanup of the diagnostic tool's startup code, with no change in behaviour. A few spots are noisy or misleading. There is a catch block that only rethrows and has a comment implying it matters for logging. The main form variables are misspelled ("diagnotic"), and the second one has a numeric suffix instead of a name that says it is the dialog used in the site-scan case. A method name is wrapped in a needless string interpolation when passed to the incident log. These make the code harder to read and search. They should be tidied so the intent is clear, while logging, exit handling and dialog flow keep working exactly as they do now.

The try around `GetIncidentLogHeader()` has a `catch (Exception)` whose only statement is a bare `throw;`, followed by a `finally` that opens the incident log. A bare rethrow preserves the exception's type and stack trace exactly as if no catch existed. So the block and its comment add nothing, and the comment suggests a purpose the code does not have. The `finally` still runs either way, so dropping the catch leaves propagation and log startup unchanged. The alternative would be to keep it and fix the comment. Deleting it is cleaner.

In the UI path, `diagnoticToolForm` is a typo, and `diagnoticToolForm1` gives no hint that it is the centered modal used when `onRecevingFileName` is set. I'll rename them to `diagnosticToolForm` and `diagnosticToolDialog`. Each lambda assigned to `CommandProcessor.OnExit` captures its local, so the rename has to be applied in the lambda too. Otherwise it won't compile. Both locals are scoped inside the method, so nothing outside depends on their names. `onRecevingFileName` is also misspelled, but it is probably a parameter visible to callers, so I'll leave it for a separate change rather than widen this one.

In the outer catch, `$"{MethodBase.GetCurrentMethod().Name}"` just converts a string to the same string. Passing `.Name` directly to `IncidentLog.AddException` yields the same value. `Name` shouldn't be null here, so there is no null-to-empty difference to worry about. There is no behaviour to test beyond the existing behaviour. Any existing tests of startup logging, the OnExit close path and the scan-directory callback should still pass, and a build confirms the renames are complete.